The restaurant-format data access code is hard to read and review. Almost every LINQ call carries explicit casts, explicit generic arguments, `this.` prefixes, extension methods called as plain static methods, and nullable values built with `new int?(...)` or `new long?()`. One-line queries sprawl across hundreds of characters, which makes changes to this area risky. I want the code for counting, listing, adding/updating and deleting formats and their groups rewritten in ordinary idiomatic C#. Nothing observable may change: results, SQL behaviour, paging order and group cleanup must stay the same.

The code behaves correctly today, but it is very noisy. The count, add/update and delete entry points, the filter builder, the paged listing, the save path with group resolution, and the empty-group cleanup all wrap every query in casts like `(IQueryable<RestaurantFormats>) ((DbQuery<RestaurantFormats>) ...)`. They call `DBUtility.AndAlso<T>`, `DbContextExtensions.DeleteFromQuery<T>` and `StringExtender.IsNullOrEmpties` as static methods. Lambdas are cast to `Expression<Func<...>>` or to `ExecuteTransactionHandler<bool>`, and nulls are written as `(RestaurantFormatModel) null` or `new long?()`. The plan is a mechanical cleanup. I remove the casts and redundant type arguments, use extension-method syntax, drop `this.` and the `DbManager.` qualifier on `_formatPricesByItem`, and write plain `null` or `180` where the compiler converts implicitly.

A pure restatement only holds if overload resolution lands in the same place, so I check the spots where a cast was doing real work. The `Count`, `Where`, `FirstOrDefault`, `First` and `Any` calls on `DbSet`/`DbQuery` must still bind to `Queryable` and not `Enumerable`. Otherwise filtering would move into memory. The sources implement `IQueryable<T>`, which is more specific than `IEnumerable<T>`, so `Queryable` wins. `ToDictionary` has no `Queryable` counterpart, so it still binds to `Enumerable`, exactly as the old `IEnumerable` cast forced. The `Any` nested inside `removeEmptyFormatGroups`' expression tree also needs to stay translatable. Dropping the `(long?)` on `g.ID` just lets the compiler insert the same lifted conversion.

Paging deserves the closest look. The comment says `Skip(() => start)` and `Take(() => takeValue)` use the lambda overloads so the values go to SQL as parameters. After the casts are gone, the lambdas must still bind to the EF overloads taking `Expression<Func<int>>`. They cannot be collapsed into plain int arguments, because that would bake the numbers into the query text. The ordering by `GroupId`, `SortOrder`, `Format` stays as is, so pages remain stable.

The extension-style calls (`crit.AndAlso(...)`, `filter.Format.IsNullOrEmpties()`, `.DeleteFromQuery()`, `.UpdateFromQuery(...)`) only compile if those helpers are declared with `this` parameters. I still need to confirm that for `DBUtility.AndAlso` and `StringExtender.IsNullOrEmpties`. Calling `crit.AndAlso` while `crit` is still null is fine because it is a static call. That null start must keep working, since the first optional clause combines with a null `crit`. I also need to check a few implicit conversions. `filter` must convert to `GenericFilter` without an overload of `getStartAndStopVirtualization` stealing the call. The lambdas given to `executeTransaction` and `ReadWithNolock` must infer `bool`/`int` and resolve to the intended handler delegate. The method group `buildFormatPricesByItem` must convert to the `ConditionalWeakTable` callback.

Some things deliberately stay as they are. These include the hand-written lifted comparison of `nullable3`/`nullable4`, the 20- and 30-character truncations, and the "System" default author. They also include the rule that an unresolved group aborts the save with null, the clearing of other defaults after `SingleInsert`/`SingleMerge` so `row.ID` is set, and the order in `DeleteRestaurantFormats`: prices first, then formats, then empty groups. Changing any of them would mix a behaviour change into a readability change.

Tests should pin down behaviour that would shift if binding went wrong. The count with a null filter should match all rows with positive IDs. A paged listing should return the same rows in the same order as before. Setting `IsDefault` should clear the other defaults only in the target group. Moving a format out of its last group should remove that group and null out `FormatGroupId` on categories and items. Deleting formats should also delete their price rows. It is also worth checking that the generated SQL for a paged query still carries skip and take as parameters.